In the goods receipt menu handler, an empty or non-numeric DocEntry on the goods receipt PO row makes int.Parse throw, and nothing catches it. Users should see a clear error message instead, and the menu action should stop without breaking the form.

Right now the handler reads DocEntry from dbGoodsReceiptPoRow with GetValue("DocEntry", 0) and passes the string straight to int.Parse. When the document isn't saved yet, or the value is blank or not a number, this throws a FormatException. The exception then escapes the event handler, and the user gets no useful feedback. The existing comment already admits this risk. I want to catch that specific case, report it through CylaLia.Core.Exceptions.ExceptionHandler.RegisterErrorAndDisplay, and return early, because nothing after this point (formUid and what follows) makes sense without a valid docEntry.

int.TryParse would avoid the exception. Catching FormatException instead keeps the exception object, so I can pass its message and the exception itself to the shared handler, the same way errors are reported elsewhere. I catch only FormatException so other failures still surface. A test should cover an empty DocEntry and a non-numeric one: each should show the error once and stop the action. A valid number should continue as before.